In the patrolling script, the field holding the agent's current distance to its waypoint is named as if it were a threshold. The real threshold is `pickNextDestdist`, so the name misleads readers about which value is which. Rename it so the arrival check reads correctly, with no change in behaviour.

The periodic check in `Petroling` stores `Vector3.Distance(transform.position, currWaypoint.position)` in a field called `pickDistanceThresHold`. It then compares it against `pickNextDestdist`, which is the actual tunable threshold (default 2.5) and is public. That leaves two names that both sound like thresholds, and the condition `pickNextDestdist > pickDistanceThresHold` reads backwards. Naming the measured value `distanceToWaypoint` makes the intent obvious: pick the next point once the distance drops below the threshold.

I'm keeping this a pure rename. The field is private and not serialized, so no inspector data or other scripts should depend on it, though a quick project search is worthwhile to confirm. I'm leaving the comparison, the 0.18-second polling and the known overshoot caveat alone. Fixing the misspelled `PickNExtPoint` is a separate change. A play-mode check only needs to confirm that agents still advance through `petrolpoints` exactly as before.